A few local variable names in the main window code make it harder to read. In GetScreenTopLabelMarkup, the string holding the template name joined to the screen text is called fullnameStyle, even though it holds no style. It is just the full label text. In FillTree, the iterator for the Documents2Web node starts with a capital letter, unlike its siblings configIter, smsIter, emailIter and the others. These names should say what the values are and follow the same lower-camel convention. Behaviour must not change: the label markup and the tree contents should stay exactly as they are now.

GetScreenTopLabelMarkup builds the text for the screen's top label. If currentTemplateName is non-null, non-empty and not equal to text, the label is the template name, " -> ", then text. Otherwise it is text alone. The result is escaped with GLib.Markup.EscapeText and wrapped in an italic Calibri 14 span. The local that holds the joined string is named fullnameStyle, which suggests it carries styling. The styling actually lives only in the return expression. The value is simply the full name to display, so I'll call it fullName.

In FillTree, the Gtk.TreeIter locals are declared together as configIter, smsIter, emailIter, uploadsIter, Documents2WebIter and qaIter. Only Documents2WebIter breaks the lower-camel pattern, and in C# a capitalised local reads like a type or property. I'll rename it to documents2WebIter and update its three uses. It is assigned from the append of DOCUMENTS2WEB_LABEL under configIter, then used as the parent for the DocumentBurster portal entry and the WordPress entry.

I'm doing plain renames and nothing more. I won't restructure the condition or pull the markup into a helper. Both variables are method locals, so nothing outside these two methods can refer to them, and no callers need to change. The related naming fixes in other parts of the project are separate, local edits and don't interact with these.

Since the behaviour should be identical, a test should check that GetScreenTopLabelMarkup still returns the same markup in each case. That means the case where the name is prefixed, the null or empty template name, and the case where text equals the template name. It should also check that characters such as '&' and '<' are still escaped. For FillTree, the portal and WordPress entries should still sit under the Documents2Web node. Beyond that, a clean compile confirms that no reference to the old names is left.